When two different kinds of saved settings objects are stored, they overwrite each other. For example, saving a settings object and then a progress object that also has a `volume` field means loading the settings returns the progress value. Each kind of object should keep its own saved data. Separately, the store that keeps only the better value (the higher score, or the lower time) needs tests showing it behaves correctly and that the kept value survives a reload.

Right now `StorageableObject.Save` calls `ObjectStorage.Default.Save(this)` and `Load` calls `ObjectStorage.Default.Overwrite(this)`, with no key. Whatever key the storage picks by default evidently does not tell the subclasses apart. So a `Settings` and a `Progress` that share field names probably end up in the same slot, and the last save wins. I'll pass `GetType().FullName` as the key in both methods. A name derived from the type in one place means no subclass has to remember to override anything. `FullName` is better than `Name` because it keeps same-named nested or namespaced types apart. I still need to confirm that `ObjectStorage` has keyed `Save` and `Overwrite` overloads. Data that players already saved under the old key may no longer be found after this, so that also needs a look.

For tests, two types with an identical `volume` field should each save, and loading `Settings` should give back 3, not 9. For the best-value store, I'll test the default rule first: a higher int replaces the stored one and a lower one is refused. Then I'll register `OverwriteCheckers.FloatLess` for "time" so only a smaller float is accepted. Both kept values should come back from a fresh repository.